Several test classes each carry their own copy of the steps that take a new player past the first comics to the main menu, plus a rect-size check. The copies have drifted apart: they wait a different number of frames and check for different things on the menu. The tests should share one way of reaching the menu, so menu-based tests start from the same state.

LevelTests, LevelItemsTests and OutsideServicesTests each start the game, wait for "comics1", press Escape and wait for CMainMenu. Then they differ. LevelTests and LevelItemsTests also wait for the localized "play" text and then settle for 5 frames. OutsideServicesTests waits 10 frames before Escape, checks only for the menu, and settles for 30 frames. The rect `size` comparison is also copied. I'll put one `toMenu` in the CPlay helper, since it already owns start, until, find and frames. Xunit's Assert comes in there too. I'll wait for the menu plus the "back" texture being drawn, which avoids needing the localization `text` helper, and settle with the longer 30 frames so that the banner and services tests still work.

The comics tap-through, `screen`, `drag` and `held` don't need CPlay. They can be made internal in LevelItemsTests and reused from LevelTests. The remaining question is whether "back" is really drawn by every main menu. A menu test in each class should pin down that Play, the round buttons and the banner are all tappable after the shared path.